The update-channel switch test only covers the good path, where the downloaded plugin archive matches the catalogue. Nothing checks that a tampered or corrupted archive is rejected. The test should show that a checksum mismatch blocks installation and that the user is told why.

Right now the test first asks to switch to "stable" without confirmation. It waits for onUpdateChannelSwitchResult with ok false and channel "dev", and asserts the store still reads "dev". Then it sends a confirmed switch and waits for the waiter process to start with the downloaded plugin-1.1.0.zip. Before the confirmed success step I want a negative case. I read the zip's bytes and append a space so its checksum no longer matches the catalogue, then send the confirmed switch. I wait for a host UI message containing "Контрольная сумма" and assert that no waiter process was started. Last, I write the original bytes back.

A failed attempt may leave the channel store in some state the success path does not expect. So I reset it with UpdateChannelStore.TrySet("dev", out _) before continuing, and the existing success assertions then run unchanged. This probably matches what the code does on a checksum failure, but the reset makes the test robust either way. I corrupt the file in place rather than faking the catalogue entry, so the real verification path is exercised.